The config-area test that edits role mappings can hang the whole test run. It opens the request search dialog through the view's context menu and drives it from a timer. If any step inside that timer fails, such as a control not being found, the search returning nothing, or a cast throwing, the modal search form stays open. The call that opened it then never returns. I want a failure there to surface as an ordinary test failure, not a stuck run. I also want the repeated reflective invocation of context-menu handlers to be less noisy to read.

The test selects a grid row and reaches the view's private handlers, Delete_OnClick and RequestSearch_OnClick, through reflection with BindingFlags.NonPublic | BindingFlags.Instance. It passes two nulls as the handler arguments. RequestSearch_OnClick probably shows the search form modally, so the test starts a 200 ms timer first. The timer polls for the form, fills txtSearchCriteria with "wado", clicks cmdSearch, starts editing the "Return" column of resultsDataGrid, and clicks cmdOk. Only cmdOk closes the dialog. If anything earlier throws, the exception escapes the Tick handler, and because the timer has already stopped, nothing ever closes the form. The modal call blocks forever.

The fix is to wrap that sequence in try/finally, and in the finally close the form if it is still visible. On the success path cmdOk has probably already dismissed it, hence the `search.Visible` check, so I don't close it twice. Once the dialog closes, RequestSearch_OnClick returns. The test then goes on to its later steps (the `Type(grid, "WADO URL:", "Image link:")` call and the `mappings.IsDirty` assertion), and those fail loudly if the search didn't do its job.

I considered a timeout around the whole test instead. It would still leave a modal form alive on the UI thread, so closing the dialog explicitly is cleaner. I'm not changing how the exception inside the Tick handler is reported. That still depends on how the message loop surfaces it, which needs a look.

Separately, the two reflection calls, which differ only in the handler name, become a small static helper that takes the view and the handler name. The call sites then read as menu clicks. The helper keeps the same binding flags and null arguments, so behaviour is unchanged. No other files need to change.